Opening a treasure box with a key shows the unseal window, but pressing its share button and saying yes does not post to the LINE timeline, because the window has no character item in that case. Sharing should post "Unsealed a grade S item:" followed by the name of the item the box gave.

The share handler in the unseal production window builds its timeline text from the A644 label plus uiItem.CharItem.mItem.Name. That works when a sealed item from the bag is unsealed. When a box is opened with a key, though, the window probably shows a gift instead, so CharItem is null and the yes callback fails before SendLineTimelineShare runs. I fall back to ItemDataManager.Instance.GetItem(uiItem.GiftObject.gift).Name when CharItem is null. That way the name still comes from item data, with no separate message for boxes. A gift without a valid id is still an edge case I need to check.

The test helper unseal always clicks HaveItemInfoWindow/BtnEquip and the message box's BtnYes. I give it parameters for the use button and the answer, defaulting to those two, so the existing tests keep working. The new test puts the gold-key box (900028) and a key (900026) in the bag, goes to town, and uses ConsumableItemSellWindow/Buttons/BtnEquip with SelectKey's Key3. It then shares, confirms, and asserts that account U100's LineTimeline has exactly one ITEM_SEAL_OFF entry whose text ends with the name of item 106005.